In the T-Bur fight's water phase, the same whirl always becomes active. The last whirl in the list never gets picked. With two whirls, only the first ever turns. Every whirl should get its turn while he swims, so the phase plays as intended.

In the Faded state, once Values[2] passes Values[0], CurrWhirl is picked with Random.Range(0, WhirlsScrs.Length - 1). The integer overload of Random.Range already excludes its max, so subtracting one drops the last index. With two whirls the range is (0, 1), which always gives 0. The existing comment even describes this, so the fix is simply to pass WhirlsScrs.Length as the exclusive max. That covers every index and needs no clamping or special case. For a single whirl, Random.Range(0, 1) still returns 0. An empty array would be a problem either way, and nothing here guards against it, so I'll leave that alone. The stale comment goes too.

The rest of the branch stays the same: it sets the timers and calls MakeAllWhirlsButM with CurrWhirl. A test should run the fight past the talk, keep dodging, and record which whirl anchors ever leave Inactive. It should assert that both of the two whirls turn within a bounded time. Since the pick is random, the test needs a window long enough that it is probably not flaky.